The rig sync message carries controller poses under misspelled field names (`LeftControlelrWorldPose`, `RightControlelrWorldPose`). They should be spelled "Controller" everywhere they are used, so the public message API reads correctly and stops spreading the typo into new code and tests.

When a `SyncARObjectRigMessage` arrives, this handler sets the AR camera's local pose. Then, for each controller that `RXController.GetController` returns, it calls `SetPositionAndRotation` using the misspelled pose fields. The typo lives in the message class's public field declarations, so every reader and writer inherits it. That includes the sender that fills the poses from the controller transforms, the `OnSerialize`/`OnDeserialize` pair, and the round-trip test.

I rename the fields at their declaration rather than adding correctly named aliases, because aliases would leave two names for the same data. The renamed fields are read and written in the same order as before, so the wire format should not change. Anything that still uses the old names will fail to compile, and I should check the rest of the project for other references. The round-trip test should keep building the message with both controller poses under the new names.